In XMLDBAdapter, calling GetAllMeters a second time on the same adapter fails. The method ends up reading from a reader that the first call already closed. Each call should load the meters fresh from the XML file, so one adapter instance can be reused many times.

Today GetAllMeters sets the _reader field and closes it at the end of the call, but the field keeps pointing at the closed XmlReader afterwards. The comment right before the Close call says so: a later call sees a non-null _reader, skips creating a new one, and reads from a closed reader. Creation probably hinges on a null check of _reader earlier in the method. That check needs a look, but the comment describes that behaviour.

The smallest fix is to set _reader to null right after Close, so the existing null check opens the file again on the next call. I could instead turn the reader into a local in a using block. That would be a larger rework of a field that may be used elsewhere in the class, which I would need to check. I'm keeping the field and updating both comments to match. An open reader is still left behind if an exception is thrown before Close. A test should call GetAllMeters twice on one adapter and assert that both calls succeed and return the same meters.